The parameter set's lookups for firmware parameters by FW communication ID, and by PC parameter common ID, are moving from indexed property access to accessor calls named get_FW_FWParameterGenericHT and get_PC_FWParameterGenericHT. Every caller that still uses the old FW_FWParameterGenericHT / PC_FWParameterGenericHT form has to switch, or the solution stops building. That includes the value and name readers in the ObjectData code, the comparer and the converter. Lookup results must stay the same: the same clsFirmwareParameterGeneric for a given ID, and Nothing where callers already rely on a miss.

In this file, several readers take a parameter set and fetch the generic firmware parameter from it. Three of them key by FW communication ID: the value reader at the top, the name builder below it, and the argument-expansion branch further down. One keys by PC parameter common ID, taking the ID from oParamGeneric.PCParamCommon.ID. The value reader's result then feeds getSafeReadIndices and getParametersetDetail, while the PC lookup's result feeds only getParametersetDetail. Today they all reach the parameter set through the indexed property names FW_FWParameterGenericHT and PC_FWParameterGenericHT. Since the parameter set now exposes these lookups as accessor calls with a get_ prefix, those call sites need the new names.

My plan is to keep each call a straight rename: same argument, same variable, same code around it. This is a mechanical caller update, and I don't want behaviour to change. I'll leave the caller logic exactly as it is, so no added checks and no restructuring of how the indices are resolved. The comparer's source and target lookups and the converter's source and target search loops need the same rename. So does any other reference to the old names, which I'll track down with a project-wide search and not assume I already know them all. The converter's loops test the result against Nothing to decide whether to keep walking firmware layers. The accessor therefore has to keep returning Nothing for an unknown ID, and not throw.

For testing, the main check is that the solution compiles with no remaining uses of the old property names. Beyond that, a test should pin down two things. Looking up a known FW communication ID or PC common ID should return the same clsFirmwareParameterGeneric instance as before, so the values and formatted names read here are unchanged. Looking up an absent ID should still give Nothing, so the converter's fallback search across firmware layers behaves as before.